The initialization code for the PurpleStyle control writes its position and its normal, hover and pressed colors as hexadecimal numbers. That makes the layout hard to read and to compare with what the Windows Forms designer shows in decimal. Rewrite these values in plain decimal, with no change to where the control sits or how it looks.

Today PurpleStyle gets its Location from Point(0x113, 0x97). Its OnDownColor, OnMoveColor and OnNormalColor come from Color.FromArgb with hex red, green and blue components. Nothing is broken. The only cost is that a reader has to convert each number in their head before comparing it with the Properties window or with a sibling control like Blue1Style, which is getting the same treatment. I convert each literal to its exact decimal value: 275, 151 for the location; 184, 178, 219 for down and normal; 204, 199, 229 for move. Only the notation changes. BackColor, Size, RepeatMode and the resource-loaded images stay as they are.

The risk is a mistyped conversion, which would quietly shift the control or tint it slightly. So I check each value twice, especially where two colors share one triple. The same hex-to-decimal cleanup and some field renames are going on in related controls. This file needs nothing beyond the literals. A test, or a quick visual check, should confirm that PurpleStyle is still at (275, 151) and that its three colors match the values above.